The filter code still imports a scattered set of Talvezo.DotNet utility namespaces and ControlObjects, even though the shared helpers are now consumed as a single DotNetUtils namespace. This file should compile against that consolidated namespace and drop the stale imports, so the build stays clean and consistent with the rest of AddinAPI.

Right now this filters file pulls in Talvezo.DotNet.Models.Filters.FilterStorage, Talvezo.DotNet.Utils and its Extensions and Logging sub-namespaces, plus ControlObjects. FetchFailed also names its http parameter with the fully qualified Talvezo.DotNet.Utils.MultiParamResultHttp. The helpers it relies on are now reached through DotNetUtils. So I replace the four Talvezo usings with one using DotNetUtils, drop ControlObjects, and requalify the parameter as DotNetUtils.MultiParamResultHttp. I keep the qualified spelling instead of bare MultiParamResultHttp so it reads the same as before and stays clear of any same-named type under AddinInterfaces. FetchFailed's body is untouched, so a null http result is still not counted as a failure.

Other AddinAPI files get the same treatment. Some of them also switch GeneralUtils.APPLICATION_JSON to Utils.APPLICATION_JSON and fully qualified LogHelper calls to DotNetUtils.LogHelper. For this file I still need to check that every extension method and type it used from the removed namespaces, including anything from FilterStorage and ControlObjects, now resolves through DotNetUtils. The build is the real test. A quick check that FetchFailed still treats an unsuccessful response or an empty list for the requested IDs as a failure would confirm nothing changed in behavior.